Two robustness problems come up in this form. First, when context help is requested for a control that has no help text, DialogHilfe.GetHelpString can apparently return null, and the check on the string's length then throws instead of just showing nothing. Second, changing the calculation rule in Rechenregel_ComboBox can leave the thread synchronization section open if anything inside it throws, which risks stalling the running simulation. Both handlers should fail quietly: missing help shows no box, and synchronization is always released.

The help handler calls DialogHilfe.GetHelpString(contextcontrol) and tests s.Length != 0. If the lookup returns null, which is probably the case for controls with no registered help entry, that test throws a NullReferenceException. It sits inside a try block, but I don't want to rely on whatever the catch does for what is really a normal "no help" case. Testing with string.IsNullOrEmpty treats null and empty alike and only shows the MessageBox when there is real text.

In Rechenregel_ComboBox_SelectedIndexChanged, BGlobals.BPrj.ThreadSynchroStart() is paired with ThreadSynchroEnde() only on the straight-line path. Several things in between can throw. SelectedItem.ToString() fails if SelectedItem is null. The guard covers SelectedIndex < 0, but I can't be sure that holds under Mono, which the comment already hints at. RREingUmw parses the rule string and could fail on malformed input. Setting SelectedIndex back to CLSGlobals.RRIndex can also throw if that index is out of range. If any of these happen, the synchronization is never ended and the other thread probably stays blocked. I'll wrap ThreadSynchroStart and everything after it in try and call ThreadSynchroEnde in finally. I'm deliberately not adding a catch, so the exceptions still surface as before and are not hidden.

The early return stays before ThreadSynchroStart, so no sync is opened on that path. One subtlety: resetting SelectedIndex in the else branch re-enters this handler while synchronization is held. The re-entry returns early because the index then equals RRIndex, so nothing changes there. A test should force RREingUmw or SelectedItem to throw and confirm ThreadSynchroEnde still runs, and it should call the help path with a null help string and expect no exception and no dialog.